The map export page has no way to keep its settings. Every time someone exports a map they have to type the title again, switch the TK25 grid on or off, and pick the visible layers one by one. This is tedious for recurring maps, and colleagues cannot share a standard layout. We want map templates kept as files in a shared templates folder. Users should be able to open that folder, add a template file from elsewhere, save the current export settings as a template, and load a template back into the page to change and resave it.

Today the export control only offers saving the map as an image through SaveImageDialog. Title (Caption_Text), grid (IsShowRaster) and per-layer visibility (Layers, LayerVisible) live only in the control while it is open. Nothing persists them, so each export starts from scratch. The template actions in the menu probably have nothing behind them yet, though I still need to check how the ribbon reaches this control.

I will store templates as small XML files rather than in user settings or the database. Files can be copied, mailed and dropped into a folder, which is the point of sharing a layout. The folder sits under Application.System.PublicUsersMBCSFolder in a "Kartenvorlagen" subfolder so that every user on the machine sees the same templates. Directory.CreateDirectory both creates it on first use and returns the existing one, so the folder property can be called freely. Opening the folder goes through the existing clsProzess.Oeffnen with explorer.exe. VB XML literals keep the writing compact. The root element is Kartenvorlage, with Titel and Raster attributes and one Layer element per layer carrying Key and Sichtbar.

Creating a template saves through a SaveFileDialog that opens in the templates folder and offers the last used file name. It starts as "Kartenvorlage.xml" and is updated after each create or load. Editing opens a template and applies it: a missing Titel becomes "" and a missing Raster becomes false. Each Layer sets LayerVisible by key, and the control is then invalidated so the map redraws. The user then changes what they like and creates again. Adding copies an outside file into the folder and overwrites a file of the same name. Before copying I load the file and throw InvalidDataException if the root is not Kartenvorlage. That way a random XML file never lands in the folder, and malformed XML fails at Load before any copy happens.

Some edge cases are open. A template may name a layer key that the current map does not have. I still need to look at how LayerVisible reacts to an unknown key, since a shared template from another setup could hit this. A Layer element without Sichtbar goes straight into CBool, and I should check whether that is acceptable or needs a default like Titel and Raster have. Every action returns quietly when its dialog is cancelled.

A test should pin down the round trip. Set a title, turn the grid on, hide one layer, write the template, reset the page, load it back, and expect the same title, grid and layer visibility. A second test should show that adding a non-template XML file fails and leaves no copy in the folder. Because all three actions open dialogs, the test will have to reach the reading and writing without them, probably through reflection or by driving the dialogs.